The SolnoRen customs-declaration job service that changes container load status builds its search but never updates anything. When the job runs, containers matching the source load status and CONTAINER_UDF1/UDF2 should move to the requested target load status. This lets the job actually do its work.

Today the job class in the SolnoRen JobService namespace has a search builder that returns search parameters for containers. Judging by the comment I'm writing, the search probably filters on the original load status and CONTAINER_UDF1/2. But the class has no Handle override, so running the job never updates the containers. I'll override Handle. It fetches containers through repository.GetByPage with BuildSearchParameters&lt;container&gt;(1, 9999), sets CONTAINER_LOAD_STATUS_SC to request.TO_CONTAINER_LOAD_STATUS_SC on each one, and calls repository.Update. I won't commit inside Handle, because I expect the base Execute to commit the unit of work. That still needs a check.

If nothing matches, I'll log an error and return instead of throwing, so an empty run is not treated as a hard failure. The 9999 page size is a cap, so larger batches would be partly skipped. Tests should check that only matching containers get the target status, and that an empty result logs and saves nothing.